The controllers don't build together. Their using directives point at a namespace spelled OAWebApi, but the project's namespace is OAWebAPI. Their catch blocks also pass error-type enum members, DORVOTROError in some controllers and Common in others, that the shared error enum probably no longer has. The controllers need to compile again, and exceptions should be logged as ordinary errors.

This controller lives in OAWebAPI.Controllers, but it imports OAWebApi.Controllers and OAWebApi.Models. C# namespaces are case-sensitive, so those imports almost certainly don't resolve. The fix is to correct the casing. That leaves a duplicate using of OAWebAPI.Models, which I'll tolerate as a warning. The catch block passes ErrorTypeENUM.DORVOTROError to tools.AddError. Sibling controllers pass either that or ErrorTypeENUM.Common. I'll use ErrorTypeENUM.ErrorType_Error everywhere, which probably matches what the enum now defines. I still need to check the enum itself to confirm which members exist.

I'm leaving the recorded source name "CurrencyRateListController"/"PostListProps" untouched, along with the other AddError arguments. That keeps log searches stable. Every controller with the same pattern needs the same fix, including ones I haven't opened yet. The main check is that the project builds. A test should also force an exception in PostListProps and confirm that the stored error has the new type and still appears in CombineErrors' list.